When loading a gamer's gameclips or screenshots fails, the app always reports "no server". A more specific failure found earlier in the request is lost. Users and support see the wrong error. The original, more specific network status should be reported instead.

In both the gameclip and screenshot fetch methods, the fall-through path just before returning _MediaDataStubList sets _Gameclip_Network_Status or _Screenshot_Network_Status to NETWORK_STATUS.NO_SERVER with no condition. Code above this point probably sets the status to a specific value on earlier failure branches. That value then gets overwritten, so whatever reads the status afterwards only ever sees NO_SERVER. I want NO_SERVER to stay as the default failure, but only when nothing else has been recorded.

So I plan to guard the assignment and set NO_SERVER only when the status is still NO_ERROR. That keeps any earlier, more specific status. One thing still needs a look: the status has to be reset to NO_ERROR at the start of each call. If it isn't, a stale status from a previous run would survive. A test should pin down three cases: a specific earlier error stays intact, a plain fall-through yields NO_SERVER, and both media types behave the same.